Two display problems on the remote device tiles. The "last connected" column says something like "30 minutes ago" for a device last seen, say, two days and a few minutes earlier, because any span whose hour component is zero is shown in minutes. Separately, a tile's connect alert and checkbox sometimes show or hide wrongly depending on where the tile list sits in its window. Last-connected text should match the real elapsed time, and tile controls should show exactly when the tile is visible in the list's area.

In the last-connected branch the code picks minutes whenever `span.Hours == 0`, without looking at `span.Days`. Hours is only the hour component of the TimeSpan, so any span of whole days plus under an hour (2 days 0 h 15 min) goes into the minutes branch and prints just the leftover minutes. The comment already says minutes are for sub-hour spans. The fix is to require `span.Days == 0` as well as `span.Hours == 0`. Spans with days then fall through past the `span.Days == 0` hours branch to the day/week handling below. A test should check 45 minutes, 3 h 20 min, 2 days 0 h 15 min (must not print minutes), and a span over a week.

In `UpdateBounds` the tile's rectangle is compared with `_parent.Bounds`. Bounds is given in the coordinates of the parent's own container, while the tile rectangle is probably in the parent's client coordinates. Once the parent is not at (0,0), or has borders or scrollbars, the `IntersectsWith` test is offset and the connect alert and checkbox are hidden or shown for the wrong tiles. `_parent.ClientRectangle` starts at the origin and covers only the usable area, so it is the right thing to compare. I keep it in `_lastParentBounds` so the change-detection check still works, and I update the comments to say "client area".

A test should place the parent at a non-zero location and check that a tile inside the client area shows its controls and that a tile scrolled fully outside hides them. Resizing the parent should still trigger an update.